Some fields on the strengthen screen's accessor have a type that does not match what the logic using them needs. The left equipment controller, the orange icon root and the reforge lock slots are all declared as bare Transforms. Callers have to look up the component each time or cannot reach it at all. The fields should expose the components the screen actually uses.

In StrengthenUIAccessor, three fields are typed as Transform. m_leftEquipmentsController is really a StrengthenEquipmentController. m_OrangeIconRoot is an icon cell that is read through its sprites and labels, which is a UIVisitor. m_Reforg_LockSlots is a table of slots like the other UITableEX fields here, such as m_Inlay_GemsTabelEx. Because the declared type is only a Transform, code that drives these parts either has to call GetComponent or has no typed access. Other accessors are being tightened the same way, for example TeamMatchAccessor.m_dropEx and EquipTempleUIAccessor.m_angrySelectEx both become UITableEX, so I am following that pattern rather than adding GetComponent calls at each use.

Changing a serialized field's type means the prefab references must point at objects that really carry that component. Otherwise Unity probably nulls them, so the prefab needs a look. Any caller that used these fields as a Transform, for example .gameObject or child lookups, probably still compiles through the component, but I still need to check each one. A test should confirm that the three fields resolve to non-null components of the new types when the strengthen UI loads.